The time-block's ticking sound ("bloqueTiempo") only plays during the first pass of its animation and then goes silent. The block should keep ticking on every cycle. The sound cues played by this block and by the puzzle's move sound should stay tracked by the objects that own them.

When the block updates, it plays "bloqueTiempo" each time `animacion` passes `oldAnimacion + 1`, and it wraps `animacion` to 0 once it reaches 6. `oldAnimacion` is never wrapped, so after the first cycle it stays near the top of the range. `animacion` then can't climb past it before wrapping again, and the tick never fires. Resetting `oldAnimacion` to 0 in the same wrap keeps the two counters in step. The wrap at 6 matches the six `bloqueo` sprites that render indexes, so it stays as it is.

There is a second problem. `playSound` takes the `Cue` by value. Anything it assigns to `sound`, probably a fresh cue from the sound bank, is lost when it returns. The `tiempoSound` field therefore never holds the cue that is playing, and the null check works on a stale value. Passing the cue by `ref` fixes this. The puzzle class has an identical `playSound` for `movimientoSound`, so its four callers need `ref` as well. I'd still check the other callers elsewhere in the project.

A test should run the animation through several wraps and confirm the tick plays each cycle. It should also confirm that the owning field holds the cue after each play.